The mode tests leave two behaviours unchecked. First, the demon list should show the character's own demon under the character's own name as its founder, but the test never sets a name or checks it. Second, the challenge flow only checks that winning a stage brings you back to the types with one challenge fewer. It never checks what happens once no challenges are left. With none left, clicking a stage should bring up the server's refusal tip, "今日挑战次数已用完", and the stage should stay on screen without a battle starting. Both behaviours should be pinned by the tests.

Right now `Reached(level)` builds a `Play`, sets only the default account's character level, and opens the main page. The demon test therefore runs under whatever nickname the fake server gives by default. It checks HP, the max HP and the time left, but never the founder shown for `Demon_000_1`. That means a regression where the list shows the wrong founder, or none, goes unnoticed. I'll give `Reached` an optional nickname that defaults to null and sets `Character.Nickname` only when one is passed. Other callers keep their current behaviour, and I don't need a separate helper for one test. The demon test then passes "司马浩然" and asserts that `Demon_000_1/Founder` reads exactly that. Using a distinctive name matters here. If the name matched the server's default, the test would pass even if the client ignored the founder field. The fake server probably fills that founder from the character's nickname, and I still need to confirm that.

For the challenge test, the flow ends when `CountValue` is back to "4". To reach the exhausted case I'd rather not play several more battles. I'll change the server's kept `special/getSpecial` response directly, setting `count` to 0 under `lock (play.Server)`, since the server runs on its own thread. I still need to check that `Kept` returns the live stored object and not a copy, and that the stage request actually reads this count, so the refusal comes from the server and not from a client-side guard.

After that the test clicks `type_1`, waits for `section_0601_201`, and clicks it. It then expects the `Tips` text "今日挑战次数已用完" within 5 seconds and checks that the section is still shown. That last check pins that the refusal leaves the player on the stages and doesn't start a battle or jump to another screen. The test comments get updated to describe the new expectations.